The audiometer control panel shows ears on the wrong sides by default. With ear-side interchange off, the left ear's tone and level appear on the left-hand side of the panel. The usual clinical convention, with the examiner facing the patient, is the reverse: the right ear belongs on the left-hand side. Testers can read the wrong ear's level or masking at a glance. The default layout should follow that convention, and turning interchange on should give the opposite layout. The code comments should also describe the sides as display sides, not ears.

Right now IsLhsActive is true when the presenting ear is EarSide.LeftEar and ShowEarSidesInterchanged is false, or EarSide.RightEar with the flag true. IsRhsActive is the mirror of that. Binaural presentation makes both true, and nothing is active unless IsEnabled. So in the default, non-interchanged state, the left ear is drawn on the left-hand side. That is the opposite of the convention testers expect, where the right ear sits on the left as seen from across the table.

The mapping from ear to side lives in these two predicates. The other Lhs/Rhs members, such as LhsLevel, RhsLevel, the masking-active checks and the colour and unit properties, work in terms of "left-hand side" and "right-hand side". They probably get their ear mapping through IsLhsActive and IsRhsActive, but I still need to check the LhsLevel and RhsLevel getter bodies and the masking helpers to be sure none of them tests m_presentingEarSide against an ear directly. If one does, it needs the same swap, or the panel will show the tone on one side and its level on the other.

One option is to negate ShowEarSidesInterchanged inside the view model, or to flip what the adapter reports. I don't want either. The flag belongs to IAudiometerAdapter and probably has other readers and a persisted meaning: "interchanged" should keep meaning "not the default layout". Negating it locally would make the private property's name lie. The cleaner fix is to swap RightEar and LeftEar in the two predicates and keep the flag's meaning as it is. The default then becomes right ear on the left-hand side, and interchange gives left ear on the left-hand side.

A lot of the documentation describes the old mapping and has to be rewritten with it. The summary on ShowEarSidesInterchanged becomes "when false, the right ear appears on the left-hand side". The IsLhsActive summary says which ear drives the left-hand side normally and when interchanged, and its example becomes EarSide.LeftEar with interchange on giving IsLhsActive true. The LhsLevel precedence example changes to the left ear presenting with no interchange: the masked left-hand side then shows "40" and RhsLevel shows the hearing level. The note above UpdateToneSignalTypes becomes a move from the right ear to the left ear, which is the move that turns the Lhs type into the Rhs type. The level and unit summaries still say "left ear" and "right ear" even though they describe sides, so I'll reword them to say "left-hand side" and "right-hand side". That way the next mapping change can't leave them wrong again.

Edge cases: binaural presentation still activates both sides, and a disconnected device still activates neither, because both come from unchanged parts of the predicates. The signal-type carry-over falls back to the Rhs type when no side was active. That fallback is tied to a side, not an ear, so it stays as it is. Any listeners that raise property-changed events when ShowEarSidesInterchanged changes are unaffected, since the flag's meaning is unchanged.

A test should cover the full truth table. For each of LeftEar, RightEar and BinauralPresentation, with interchange on and off, it should check IsLhsActive and IsRhsActive while enabled, and check both are false while disabled. It should also pin the level precedence. With the left ear presenting, no interchange, and a masking type whose IsMasking() is true at level 40, LhsLevel should be "40" and RhsLevel the hearing level. The LocalizedLhsUnit and LocalizedRhsUnit strings should follow the same sides.